Assembly creation during packing drops errors without a word. When an assembly fails, or the exported file path cannot be built, the user gets no message and simply ends up with missing assemblies or an empty path. Name checking is also wrong: existing assembly names are read only from the active view, so a name already used elsewhere in the document can clash. Errors should be shown to the user, and name uniqueness should be checked against the whole document.

Right now the creation routine collects existing assemblies with a FilteredElementCollector limited to the active view's Id, and uses that list to check new names. Revit assembly names have to be unique across the document, so an assembly outside the current view is missed, and the new name can collide. The fix is to drop the view Id and collect OST_Assemblies from the whole document. The comment explaining this also needs updating.

Every catch in this file is empty: the per-stack catches, the outer catch, and the bare catch in the path-returning method that falls through to "". A failure is invisible, and the user just sees fewer assemblies. Other parts of the add-in are moving to reporting errors through TaskDialog.Show("Error", message), so I'll use the same approach here rather than rethrowing. Rethrowing would end the stack loop early. Keeping the catches means positionNumber still increments after a failed stack, so names still follow stack order, and the path method still returns "". The catch-all in that method has to become catch (Exception e) so the message is available.

One downside: if many stacks fail, the user gets one dialog per stack. That is acceptable for now. To test this, put an assembly outside the active view and check that the new name skips its number. Also force one stack to fail and check that a dialog appears while the remaining stacks are still created and numbered in order.